The scenario selection panel still uses the old dialog response constant and the old font colour constant, while the rest of the UI panels now use the current dialog and colour definitions. Bring this panel in line, so it stays consistent with the other panels and keeps working as the old definitions are phased out.

This panel has two places tied to the older definitions. CallbackCampaignEnd compares the dialog choice against GUIYesNoDialog.RETURN_YES. It sets flagFinishedCampaign on the campaign record only when that comparison succeeds. The level-number font on each marker is coloured with AssetSpaceFontColorMaterial.WHITE_BLACK_OUTLINE. The other panels are moving to DlgYesNo.RESPONSE_YES for yes/no answers and to GameConfiguration colour constants for fonts: PanelItemEquipping's confirm callbacks, and PanelCharPool's fonts, where white-outline becomes GameConfiguration.COLOR_WHITE. I'll follow the same mapping here rather than invent a different one.

The risk is a silent mismatch. If DlgYesNo.RESPONSE_YES isn't the value the yes/no dialog actually passes to this callback, the campaign-end flag would never get set, and the scenario list and markers would not rebuild. That still needs a check. A test should confirm that answering yes marks the campaign finished and rebuilds the list, and that answering no does neither. It should also check that the level labels still render in white.